In the professional design editor, the advanced command card should let a user pick Revolve, type a sweep angle into its numeric box, preview the result, and apply it as a new object. An out-of-range angle such as 5000 should be refused at preview: the box shows an error and no command starts. The card should offer only commands whose inputs it can actually take, and in a narrow card a long parameter label should not push the value editor out of view.

The test file already drives the professional editor from an empty design through the advanced command panel, and it checks mesh output for other commands. Nothing pins down the typed-parameter path for Revolve. Today the operation validator only treats Sweep, Loft and a few other kinds as generative, meaning no target and one result. So Extrude and Revolve probably fail validation, or fall through with the wrong target rules, when the card builds them. In the same way, Chamfer, Fillet, Subdivide, Bend, Twist and Taper are not listed with ExactFillet and Shell as one-target, in-place kinds. The view model also fills AdvancedCommands with every enum value, including kinds the card has no input description for.

I'm adding Extrude and Revolve to the generative branch and the deformers to the single-target branch. I'm also filtering AdvancedCommands to kinds where CadAdvancedCommandInputs.Describe returns something. Hiding commands the card can't drive is better than showing a card with no fields. In PropertyEditorRow the label column changes from Auto to star sizing, so a long label is trimmed instead of squeezing the editor, which would make it unreachable in a narrow floating panel.

The UI test finds the PpNumericEditor whose DataContext is the parameter item with Field.Id "angle", brings it into view and clicks it as a user would. It then sets 5000 and asks for a preview, and must see ErrorText and no active manual command. Next it types 180, previews, waits for CanApplyManualCommand, and applies. The check is geometric: the 10 mm square sitting 10 to 20 mm off the axis, turned half way, should give one object whose size on Y is 20 to one decimal place. The default profile offset is probably worth confirming first.